SignXml opens an RSACryptoServiceProvider on the smart-card CSP for every signing call and never releases it. The smart-card reader paths also leave their context handles open. Over a long-running web service these unreleased handles pile up. Every call should release what it acquired, whether signing succeeds or throws.

SignXml builds CspParameters with the card PIN and creates an RSACryptoServiceProvider named key inside a nested try. Nothing ever disposes it, so each call leaves a CSP handle and probably a card session open until finalization. The outer catch logs and rethrows, so errors leave it open too. I move the declaration of key, still initialized to null, above the outer try and add a finally that calls Dispose when key is not null. That covers success, the logged rethrow, and a failure inside the constructor, where key stays null. I prefer this over a using block because key is assigned inside an inner try, and I don't want to restructure that.

The smart-card context checks in the web service have the same pattern with SmartcardContextSafeHandle and get the same finally treatment. A test should sign twice in a row and force a failure, and check that no key or context handles leak and that later signings still work.